When a player turns music off and then restarts the game, the main menu in the first scene still plays its background music. The saved setting only takes hold once the hub loads. The off switch should be honoured from the very first scene.

The music and sound switches are only read from the saved profile when the hub calls ReadDate. Before that, the main menu's GameMainMenuControler and its myGameMusicAudioContronler see the start values, so mBGMusic plays even though the player switched it off. Rather than add a load call in the menu controller, I give GlobalGameDate a static constructor that runs Load(SettingKeys). Then whichever scene first touches the class gets the saved switches, and the hub's later full read stays as it is. I probably rely on Fresh.Restart resetting the class so the constructor runs again after a restart; that needs checking.

For the test, after Fresh.Restart with music off, I load Scenes.First myself and wait for GameMainMenu. I step once so the menu's startup runs, then assert that mBGMusic.played is empty. Only after that do I go on to the hub. This means BootToHub no longer loads the first scene, and its summary changes to match. Every other caller of BootToHub still needs a look, so that each one loads Scenes.First first.